When a tag reference sits inside a nested block (a block within an entry of another block), picking a different entry in the meta editor does not show that entry's reference properly. The tag's name may update, but its class is kept from whatever the control held before, so the class box shows the wrong value or none. This matters because the class box should match the data in the map, and saving afterwards may write back a reference that does not match it. Picking an entry should show the full stored reference, class included.

When the selected entry of a block changes, the code that refreshes child controls moves each ident control's Offset by the block's new translation. It then reads a fresh TagReference at that spot, but copies only its inner Tag into the control's existing object (`v.Tag.Tag = tr.Tag`). So the class the control shows is whatever the old object held. For a block that was empty when loaded, or an entry whose reference has a different class, that class is stale. I'll assign the whole reference instead (`v.Tag = tr`), as a normal change of entry does, so the class comes from the map too. Save already writes at the moved Offset. Patching the class field alone would also work, but replacing the object is simpler and matches the other path.

While here I also want to look at how `LoadControls` starts reading a block's XML. It calls `ReadStartElement`, which consumes the start element and leaves the reader on whatever node follows. The loop then does its own Read first. Whether that first Read lands on the first child probably depends on whitespace between elements, and the test plugin's elements are separated by newlines. With `MoveToContent` the reader sits on the block's own start element, so the loop's first Read steps to the first child. I'm not fully sure the old call went wrong in every layout, so the test should show whether the child controls of a nested block still come out right.

For the test I'll extend the existing empty-blocks case rather than write a new one. R grows from 8 to 16 bytes and gets an ident `ri` at offset 8, after its reflexive N. The memp meta grows from 72 to 80. The ident in R's only entry of P's entry 1 sits at m + 64 and points at tag 0, the scnr tag. N's entries move to m + 72 and m + 76, so N's reflexive at m + 56 must point there.

After picking P entry 1 and N entry 1, the test already checks that `ni` shows 32. It should also check that `ri`'s combo box shows "scnr". That pins down that the class was taken from the map and not left over from load time, when P's entry 0 had an empty R.

Edge cases: an ident inside an empty block has nothing to read at load, so its control starts with no real reference. Only the refresh on picking an entry fills it in. Because that refresh builds a new object, code holding onto the old TagReference would see stale data. That still needs a look. The rest of the test, where shortened strings are saved and then cleared, has to keep passing with the larger layout.